Code elsewhere wants to call Logger.LogNotice and Logger.LogException with just a category, an optional exception, and a format string plus arguments, with no context string. Those calls have no matching overload today. Context-free formatted logging should work for notices and exceptions.

Right now Logger offers LogNotice with a plain message, or with a context followed by a format and arguments. LogException takes an exception with a context, or with a context, format and arguments. A caller that only has a format and arguments must pass String.Empty as the context. Otherwise the call binds to the wrong overload or fails to compile. I'll add a format-only overload for each. Both write with an empty context and use the existing Format helper. The exception version appends Convert.ToString(ex) after the formatted text, separated by a space. It logs at Error, as the other LogException overloads do.

Overload resolution is the risk. When every extra argument is a string, C# probably prefers the existing overload, because converting string to string beats converting string to object. So LogNotice(cat, "x {0}", someString) would likely still treat the format as the context. Tests should pin down which overload binds for string and non-string arguments. They should also check that the three-argument LogException call still reaches the context version.